Equipping a weapon whose form has no matching performance record currently throws, and so does the weapon lookup when the current weapon model has never been loaded. Both paths should degrade gracefully instead of crashing combat skin handling. A missing performance record should leave the weapon with no animation, and an unloaded model should simply come back as nothing.

In the equip path I fetch the Equipperformance for form.performanceid[0] before the null check on the Equipui e, and later read p.animation with no guard. When the performance table has no entry for that id, this dereference throws, even though e is valid and everything else could proceed. I prefer to keep equipping and record a null wponAnim over bailing out early with another null return, because the picid, model URL and lastWponID are all still meaningful without an animation. Whatever consumes _last.wponAnim probably needs a look to confirm it tolerates null.

In the second method I index wpon[_last.curWponM] directly, which throws when the model was never loaded. The code already checks mono for null right after, so routing through GetWpon, which presumably returns null on a miss, makes that existing check do its job. I still need to confirm GetWpon behaves that way. Tests should pin down two cases: equipping with a missing performance record leaves wponAnim null without throwing, and querying before LoadWpon returns null rather than throwing.